In TeamBtn, the field that holds the soldier graph slots is named `soldiergrahlist`, a misspelling of "graph". The name is used wherever the button collects the soldier graphs and wherever it shows, fills or hides them for a hero. The typo makes the code harder to read and search, and it stands out next to the correctly spelled GGraph type it holds. Please fix the spelling everywhere it appears. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local and field names in the UI panels.

TeamBtn keeps a private `List<GGraph>` of soldier slots. Init fills it by walking the component's children and adding every child whose group matches `grps`, as a graph. Later, when `posid<=6`, the code loops over the list. For indices below `hero.soldiercount` it makes the slot visible, instantiates the soldier prefab, scales its skeleton, disposes any existing display object and sets a new GoWrapper. Every other slot is hidden. The only problem is the field name `soldiergrahlist`, which drops the "p" from graph. The logic itself is fine.

I want a pure rename to `soldiergraphlist` and nothing more. The field is private, so every reference should be inside this class: the declaration, the Add in Init, and the uses in the soldier loop. Other classes should not reach it, though a quick project-wide search for the old name is cheap insurance, for example against reflection or string lookups. I'm not touching the loop bounds, the `i<hero.soldiercount` check, the prefab path or the dispose-then-set order, even where they could be tidied. Mixing behaviour changes into a rename makes both harder to review. The same cleanup renames opaque locals in other panels (`array`, `_new`, `minoC`, `enemyGO`, `addText`), and those are separate edits in their own files.

Compilation is the real check: any missed reference to `soldiergrahlist` becomes a build error. For runtime, a team button with posid at most 6 should still show exactly `soldiercount` soldier graphs and hide the rest, just as before.